The DALRATRA pro-calc call passes "DALRATRAList" as the list name in both Simple proxy mode and direct invoke mode. That name appears to be wrong for this calculation, and the plans populated from the result may come out wrong or empty. The call should use "STRSLIST", and the file also has an FC alias for Library.FormClone that is no longer needed.

The calculation call branches on p_mode. In ProxyMode.Simple it goes through Library.BaseCalcLoad.Service with the service URL, timeout, gate and key. Otherwise it calls Library.BaseCalcLoad.Invoke with RPath. Both paths pass "DALRATRAProCalc" with dbank, her_in and her_out, and both end with the list name "DALRATRAList". The plans are populated right afterward from the result, so a wrong list name probably leaves them missing or wrong. The name has to change in both branches together; fixing only one would make the two proxy modes return different results. I'll keep "DALRATRAProCalc" as it is and change only the last argument to "STRSLIST".

At the same time I'll drop the unused `using FC = Library.FormClone;` alias. I should search the file for any remaining FC references first. A test should run the calc in both modes and check that the plans come back populated and match each other.